Writing a plain string or integer value to an archive forces every caller to also pass a default value, a running value and a script, even when none of these matter. Callers want a short way to save just a name and a value, with sensible defaults filled in.

The writer's WriteValue for strings takes a name, the value, a default value, a running value and a script. That version forwards to a six-argument one with an empty final string. The Int32 version has the same five-argument shape. New callers, probably the grid/list controls saving row data and similar state, only have a name and a value. Each of them would have to repeat the same filler arguments.

I'm adding a two-argument string WriteValue that passes null for the default and the script and reuses the value as the running value. That way the reader sees a value and running value that agree. For integers, rather than duplicating the Int32 chain with invented defaults, I convert with ToString() and delegate to the string overload. The stored text is then the plain integer. It's probably worth checking that the loader reads such an integer back the same way as one written by the full Int32 overload. Overload resolution stays unambiguous because the parameter counts or types differ. A test should round-trip a short string and an integer, including a negative one, and confirm the loaded value and running value match.